In the ads energy refill handler, the local that stores the player's health before the refill is called `deltaValue`. It actually holds a health snapshot, not a difference, so the notice calculation is misleading to read. The variable should be renamed so its meaning is clear, with behaviour unchanged.

In the ad callback, the code reads `PlayerModel.Instance.CurrentHealth` into `deltaValue` and then adds `DailyMissionModel.Instance.AdsHealthPayback`. The value passed to `DisplayUtil.ShowAutoKillWindow` is current health minus `deltaValue`. The comment above already explains that the notice shows the stored difference rather than the payback itself, likely because the `CurrentHealth` setter may clamp. The name `deltaValue` says the opposite of what the variable holds, so a reader could think it is the difference. Calling it `healthBefore` matches the comment and makes the subtraction read as "after minus before".

I am only renaming the variable. I leave the expression as it is and do not inline the payback amount. That would drop the clamping protection that the comment exists to explain. No other code in this file should need to change. Similar renames of vague locals are happening elsewhere as a cleanup pass. A test, if any, should pin that the notified amount still equals the real health gained when health is near its cap.